The book test for the jar's more-info pop-up checks only that the pop-up pages through ingredients. It does not check that a jar's contents survive a save: quitting should write a save whose entry for the cocoa jar still holds its two ingredients. The test also never covers the queued pop-ups the game raises, such as the one shown when caramel burns in the pot. That pop-up should open and then close from its close button, and the test scene should provide what these checks need.

Today MoreInfoPopUpPagesThroughTheIngredients opens more info on a jar, clicks the first inside-ingredient button and asserts the Sugar page is shown, then stops. I want it to go further. After the pop-up check, I run "quit", read save.json from Application.persistentDataPath, parse it with JObject, find the item whose GUID is "Cocoa Jar Container" and assert its IngredientsSaveData has two entries. I delete the file in a finally block so a failed assertion doesn't leave a stale save behind for later tests. For that item to exist, the scene setup in FactoryScene has to give each design-table jar an IngredientContainerSaveService with a "_guid" of the jar name plus " Container". The container also needs a DefaultTemperature and an empty IngredientsToAddOnStart, and each ingredient needs a non-null Parameters array. Otherwise saving probably trips over nulls.

The burnt-caramel check replays input: walk to the pot, put it on the heater plate, turn the valve by holding Interaction while looking up and to the side, then wait 20 seconds. After that I assert the Window Manager logged "Opened BurntIngredient PopUp", then click "Close PopUp" and expect the matching "Closed" log. That only works if the pop-up system has a PopUp for each queued PopupType. So BuildPopUps adds one per type, each with a blank page and a close button wired to OnExitButton, rather than a single burnt-only pop-up. That way the other queued types won't fail when they fire.